The difficulty checks in ItemSpawner, and in the player damage handling, compare GameController.Difficulty against bare 0 and 1. Anyone reading them has to rely on comments to know which level is meant. The checks should name the easy and medium levels directly so their intent is clear. Spawning and damage behaviour must stay exactly the same.

Today ItemSpawner decides two things from GameController.Difficulty using literal integers. It hides DiscoveryPotion when the flag for the current level is off, with 0 meaning easy, 1 meaning normal and anything above 1 meaning hard. It also picks 4 free barricades for 0, 2 for 1, and otherwise falls through to the remaining branch, which the comment describes as none. PlayerStatusHandler has the same pattern for damage per hit. The meaning of 0 and 1 lives only in comments, so the numbers are easy to misread or get wrong.

I'll compare against named values, Difficulty.EASY and Difficulty.MEDIUM. The local `int difficulty` still compares against them, and so does the `>` check, so these are probably int constants and not an enum. That needs a check in the project. Whatever they are, they must equal 0 and 1, or the behaviour shifts. That includes the "greater than medium" hard case. Nothing else changes. A test should pin down the barricade count per difficulty and potion visibility for each flag combination at 0, 1 and 2.